Several client behaviours are wrong. When a request is refused and the token is refreshed, retrying a second upload fails because the request body is gone. When the refresh itself fails, the caller gets no AuthenticationException. Two services signed in as different users end up sharing one account. Cancelling a download does not surface an OperationCanceledException. Downloading an empty file gives bad progress instead of finishing at once. Each of these needs to behave correctly, with tests that keep it that way, because desktop sync relies on each one.

Today BaseService keeps its AccountAuth in a static field, so constructing a User for carol overwrites alice's account for every service. Making the field per instance fixes that, and a test that signs in both users and checks each Get returns its own id (10 and 21) pins it down. On a refused token the request is retried after a refresh. HttpClient disposes the content it sends, though, so the retry has nothing left to send. Wrapping the content in ProgressableStreamContent for each send keeps the original whole. The existing retried-upload test only covers UploadAsync once. I extend it with a second refusal through the synchronous Upload, checking the version advances again and the downloaded text matches.

When the refresh token is spent, the AuthenticationException is currently swallowed by the broad catch (Exception) blocks. I rethrow it explicitly ahead of that catch in both request paths. The new test checks it reaches callers of both User.Get and File.UploadAsync. Between the two calls the test resets ExpirationDate, because the refused call probably marks the account expired. Without the reset, the second call might refresh before sending rather than exercise the refused-then-retry path.

For downloads, the cancellation token is not passed to SendAsync or CopyToAsync, and the file service's catch logs and drops every exception. I pass the token through and rethrow after logging, since a download returns no result that could signal failure. The test uses an already-cancelled token and accepts any OperationCanceledException subtype, since TaskCanceledException may be what surfaces. The progress estimate divides by bytesSoFar, which is meaningless at zero. I guard it so an empty transfer gets a zero estimate. The test uploads an empty Roadmap.txt, expects exactly one report at percentage 1, and then restores the original bytes so later tests are unaffected.